Saving a custom characteristic class link that is flagged obsolete with no characteristics attached fails with a generic error. The empty-list check is skipped on purpose when IS_OBSOLETE is set, but a null characteristic list then causes an exception that the catch block reports. Obsolete links with no characteristics should save cleanly. Separately, the duplicate-user-data failure in the characteristic validation shows the wrong message variant. It should use the plain "user data found" message, so users see the intended text.

When IS_OBSOLETE has no value, the validation rejects a link whose customCharClassChars is null or has fewer than one entry. When IS_OBSOLETE is set, that check is skipped, and the code goes straight to customCharClassChars.ToList(). If the collection is null, this throws. The existing comment says the catch block then reports it. So a valid request ends as a failure message that does not describe any real problem with the input. Marking something obsolete with nothing attached is a real use case, so the gap should not depend on the exception path.

The smallest fix is to treat a null collection as an empty list at the point of materialising it. The loop over oCustomCharClassCharacteristics then runs zero times and validation carries on normally. I could instead tighten the guard and reject null even for obsolete links. That would undo the intended allowance, though, so I keep the rule and just make null behave like empty. The comment needs rewording, because it currently describes the throw as the expected outcome. The non-obsolete path is unchanged, since null is still rejected there before this point.

Further down, the failure added when matching user data is found uses USERDATA_FOUND_SHOW_COMMENT. The intended message is USERDATA_FOUND, with oCharName still passed as the argument, so I swap the enum value. Both values are referenced by name, so USERDATA_FOUND probably already exists in CustomPropertiesMsgNum, but that still needs a look.

Tests should cover three cases. An obsolete link with null characteristics should validate without an exception message. A non-obsolete link with null characteristics should still fail the existing check. The user-data-found case should produce the USERDATA_FOUND message code.